The point-of-sale tender screen has several small bugs. When the level-2 grid is empty, the code that selects the next-to-last row can get an index below -1 instead of "no selection". When the cashier edits an existing cash tender, the remaining cash balance double-counts the amount being replaced. The cash round-down on the subtotal is computed in floating point and can come out slightly off (for example, not exactly 47.35). The pole display shows the wrong "Change Due" figure. All of these should produce correct, exact results.

Right now the level-2 grid selection sets `datagridLevel2.SelectedIndex` to `Items.Count - 2` in two places. The comment says that with fewer than two items the index becomes -1. That only holds for exactly one item. With an empty grid the value is -2, which is not a valid selection index and may be rejected by the control. I'll clamp both assignments with `Math.Max(..., -1)`. Then zero and one item both mean "no selection", and the existing `SelectedIndex >= 0` guard around `ScrollIntoView` still decides whether to scroll. Clamping at assignment is simpler than wrapping each site in a count check, and it keeps the two identical blocks in step.

For the cash balance, `dblBalanceCashValue` is currently `doublecash - dblTotalCashValue`. When the field being edited already held a tender, `dblTotalCashValue` still includes that old amount. The balance therefore subtracts the amount being replaced as well as the new one. `CommonFunctions.stringPreviousValue` probably holds the field's value before the edit. I'll parse it with `double.TryParse` into a local that starts at 0 and subtract it from the total before taking the balance. Using TryParse matters because that string may be empty or not a number on a first entry. In that case the previous tender is treated as zero and behaviour matches today. I still need to confirm that `stringPreviousValue` is set for this field before this handler runs, not left over from another control.

The round-down logic rounds `subTotalAmt` to two places and then computes `subTotalAmt - (fraction % dblCashDown)` in double. Values like 0.37 and 0.05 are not exact in binary, so the modulo returns something near 0.02 rather than exactly 0.02. The result is only "about" 47.35, as the comment admits. That tiny error then feeds into `subTotalAmt - dbltempsum > 0` and into the `ROUND_DOWN_AMT` column. I'll do the arithmetic in `decimal` by casting the subtotal and step, using `Math.Truncate` on the decimal, and cast the result back to double. Decimal holds two-place currency values exactly, so the modulo is exact. I'll also fix the comment so it says decimal and that the result is exactly 47.35. A broader switch of these fields to decimal would touch too much surrounding code.

The customer display message is the last issue. When `dblAmountRecd - dblTotalToBeRecd >= 0`, the code writes "Change Due" using `txtDiffamt` (or `txtDiffamt1` for the second received box). Those diff boxes are filled with the negative shortfall, or zero once the amount is covered, as the assignment to `txtDiffamt1` shows. So in the only case where the message is sent, it always shows zero. The change amount belongs to `txtBalanceAmt1` and `txtBalanceAmt2`. I'll point each branch at its matching balance box and leave the serial port and `FillSpace` formatting alone.

Edge cases: an empty grid, a one-item grid, and a two-item grid, where index 0 should be selected and scrolled to. A first-time cash entry with no previous value, and an edit that lowers or raises an existing tender. Subtotals already on a step boundary, where `dbltempsum` should equal the subtotal and no round-down amount is written. Exact payment, where change due is zero but the message still fires.

Tests should check these points. Selection is -1 for zero and one items. Editing a 20.00 tender to 30.00 leaves the balance reduced by 30, not 50. A 47.37 subtotal with a 0.05 step gives exactly 47.35 and a round-down of -0.02. The pole display text matches the balance box for each received-amount field.